Node placement in the unit configuration layout should keep working once the unit-aware pin-point setter is no longer a public member on the node classes and is reached only through the unit-independent interface. Nodes, linked bitmap partners and other placed parts must land at the same pixel positions as before, so existing layouts do not shift.

Right now the layout code calls SetPinPoint(point, MeasureUnits.Pixel) directly on the node: on nodes.First at the cursor, on nodes.Last one bitmap width to the right when the first node is a QnXBitmap with a nodeLinkNode, and on aNode after its point is worked out. The unit-aware setter is probably becoming an explicit implementation of IUnitIndependent, so these direct calls will stop compiling. Calling it through the interface keeps the behaviour the same without widening the nodes' public API again. I prefer that to adding a public wrapper on a node base class.

I use a hard cast, not `as`. A node that does not implement the interface should fail loudly rather than silently skip placement. Still, I need to check that every type that can reach these paths implements it. The CPU, robot and network-cable placement elsewhere needs the same cast. A test should pin down that pin points after layout are unchanged, including the linked partner's X offset of BoundingRectangle.Width.